FacilityService is a partial class whose parts each name the same shared dependencies differently. Here the FBO fuel catalog is _catalog and the logger is _log, while sibling parts use fboCatalog, dbFactory or _factory. The parts should agree on one set of names so the class reads consistently and builds as one type.

This part of FacilityService reads the curated FBOs through _catalog.CuratedFbos when it builds the chain dictionary for contract offers. It logs each offer through _log. Other parts of the same class reach the same things as fboCatalog, dbFactory, _factory and _log. A partial class shares its fields, so these drifting names are probably several names for one service, or leftovers that no longer resolve. I'm settling on one set. _fuel holds the catalog that exposes CuratedFbos, _saveFactory is the DbContext factory and _logger is the logger. This file only needs _catalog changed to _fuel and _log changed to _logger. The offer logic itself stays as it is: the OfferFromGallons90d threshold, the chain lookup, the message text and the one-offer-per-company break.

The wider rename also touches the other parts, and ContractsOfAsync becomes ContractsAsync with a default token. I still need to check where the fields are declared and whether any caller uses the old method name. A test should check that an offer is still raised once a company's 90-day gallons reach the threshold for an owned chain.